The zone-icon step of setup configuration no longer compiles. The base view model's constructor no longer has the `shouldSkipToConfigurationAccessScreens` parameter it still passes, and two `using` directives name style namespaces that are gone. The screen should build again and still give the user a way to skip the step.

ConfigurationChooseZoneIconViewModel calls its BaseSetupConfigurationViewModel base with `shouldSkipToConfigurationAccessScreens: true`. That named argument no longer matches the base constructor, which now probably takes `showSkipButton`. It also imports Ixdalin.Mobile.Sense.Styles.Colors and Ixdalin.Mobile.Sense.Styles.Fonts, and those namespaces probably no longer exist, since other code now reaches fonts through the static `Fonts` class under Utils. Ixdalin.Mobile.Sense.Styles itself still stays imported.

The fix is to pass `showSkipButton: true`, so the screen keeps offering a skip, and to drop the two dead imports. I am not adding a compatibility overload to the base class. That would keep two names for one idea alive.

I still need to check whether skipping used to jump straight to the configuration access screens and whether the new flag keeps that routing, or only shows the button. Other subclasses that pass the old argument need the same rename. A test should confirm that this view model exposes the skip option and that tapping it navigates to the same place as before.